The process-execution code in the scenario engine keeps the running-process count in a variable named `ind`, which reads like an index, not a count. Give it a name that says what it holds, so the count-change events are easier to follow. Behaviour must stay the same.

After the engine starts a process, it records it in `activeProcesses`. It then reads `activeProcesses.Count` into `ind` and publishes `ExecutingCountChange` with OldCount = ind-1 and NewCount = ind. After `WaitForExit` returns, and only if the engine is not cancelled and the entry is really removed, it reads the count into `ind` again and publishes OldCount = ind+1 and NewCount = ind. The name `ind` suggests a position, which makes the ±1 arithmetic harder to check. Renaming it to `activeCount` makes both events read as before/after counts.

This is a pure rename. I keep the arithmetic, the removal guard and the event payloads exactly as they are. The order of events subscribers receive does not change either. Nothing outside the method uses the variable. Existing tests of the count events should pass unchanged. I'm also renaming `iCntrl` to `listView` in the view model's list-index helper in the same tidy-up.